Every stored-procedure call that passes the current user's session ID builds its SQL text by pasting the session value straight after `@SessionID=` (or into the matching positional slot) with no quotes. When the session ID is not a bare number, the generated EXEC text is malformed, and SQL Server rejects it or misreads it. This affects the search, read and lookup calls across the model classes. The session ID should reach each procedure as a proper string literal. When there is no session value, it should still pass as NULL. Calls should then work whatever form the session ID takes.

Each query builder here returns a string like "sp" + SysDataSP + " @UserEntryID=" + Utils.GetSessionValue(Sessions.UserEntryID) + ",@SessionID=" + Utils.GetSessionValue(Sessions.SessionID) + ..., followed by the search, paging or Id2 arguments. The user entry ID is numeric, so leaving it bare is fine. The session ID goes in the same bare way. If that value holds letters, dashes or anything else that is not a plain number, the server sees an invalid token instead of a string. The other builders have the same shape: named `@SessionID=`, `@p2=`, or positional after the user ID, whether built with concatenation, string.Concat-style arrays, StringBuilder or interpolation.

The fix I want is small and uniform. I wrap the session value in a helper that puts single quotes around it unless it is null, in which case the NULL goes through unquoted. I'm calling that Utils.SingleQuotesExceptNull. Before I use it, I still need to check whether it already exists in Utils or has to be added, and exactly what GetSessionValue returns for an absent session. The helper's null test has to match that return. I don't want to reuse Utils.valNull with its boolean flag. Its handling of empty strings and its quoting rules are tuned to search fields, and changing what an empty session looks like to the procedures would probably shift behaviour. A move to parameterized commands would be the deeper cure, but it would mean rewriting every builder and the code that runs them, which is far more than this needs.

In this file, four methods pass `search` and `@Id2`. One passes `@PageNo`/`@PageSize`. Each gets the same one-line change and nothing else in them moves. The same wrap must go into every other model that emits the session ID, including the ones that use fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. I should search the project for Sessions.SessionID so none are missed, since a single leftover call would still break.

A test should pin three things. A non-numeric session ID produces `@SessionID='value'` in the generated text. A null session produces an unquoted NULL. The remaining arguments, such as `@Search` and `@Id2` with invariant-culture numbers, come out unchanged.